The SynchLogResultDataset gives a typed way to reach the SynchLogResult table, but the SynchronizationLogDetail table can only be reached by looking it up by its string name. I want typed access to the detail table as well, so that callers and tests stop depending on a literal table name.

Right now the constructor adds three tables. It exposes only SynchLogResult through a read-only property that casts the table to SynchLogResultDataTable. The relation between the two tables on LS_ID and the converter tests both look up the detail table with Tables("SynchronizationLogDetail"). A typo there would only show up at runtime, and callers get back a plain DataTable, not the typed class.

I'll add a matching read-only property that returns the table cast to SynchronizationLogDetailDataTable. It follows the SynchLogResult pattern so the two stay consistent. The relation setup should use it too. The relation keeps createConstraints:=False, so detail rows whose LS_ID has no parent still behave the same. In SynchLogConvertorTests, the detail DataTable should come from the new property. The existing test already adds a detail row with an unrelated Guid and rows with DBNull values. It should pin down that the property returns the same table the constructor added, and that the conversion output does not change. Other callers probably still use the string lookup, and they are worth a check.